The response handlers in DragonTamerManager (GetStatusRst, GetDragonListRst, the two rank handlers, GetDragonInfoRst, GetRankForDragonRst, HatchDragonEggRst and GetRankForAllianceMemberRst) all check the server result with an explicit byte cast on the zero they compare against. The cast adds nothing and makes these success checks noisier than they need to be. Please tidy the checks so they read plainly, as part of a wider removal of redundant casts across the UI code. Every handler must keep treating a zero result as success and every other result as failure.

Each of these handlers converts the incoming buffer into its GAMECMD result struct with DataConvert.ByteToStruct, then branches on rev.nRst1. The success branch runs only when nRst1 equals zero, and the zero is currently written as (byte)0. Inside that branch the handlers do their real work: clearing DragonList or RankList, resetting my_rank_data, computing sizes with U3dCmn.GetSizeofSimpleStructure, or calling ItemsManager.instance.SubItem with rev.nExcelID2 and rev.nNum3. None of that needs to change. Only the comparison is in scope.

The cast is redundant because of how C# compares integers. Whatever integral type nRst1 has, C# promotes both sides of == to a common type, int or wider, before comparing. A byte-typed zero and a plain int literal zero end up as the same value. So (byte)0 and 0 give the same result for every possible nRst1, and dropping the cast cannot move any handler between its success and failure paths. The cast probably only reflects the field's declared width, and it reads as if the width mattered when it does not.

One edge case is worth a thought. If nRst1 were an enum, a bare literal 0 would still compile, because the constant zero converts implicitly to any enum. A (byte)0 would convert that way too, since it is also a constant zero, so the existing code compiling does not show that nRst1 is a plain integral field. Either way the new form compiles and compares the same.

I could instead introduce a named success constant, or a small helper that checks the result code. That would change how the handlers read and would probably invite the same treatment in every other manager. The wider effort here is narrower than that: strip casts the compiler does not need and leave the structure alone. The same cleanup covers GameObject casts on NGUITools.AddChild in GuildInstanceScene and GuildInfoWin, UISprite casts in TrainSoldierPanel, and uint casts in UpgradeSoldierWin. A plain 0 fits that style without adding anything new. I apply it to all eight handlers at once, so none is left with the old form and a later reader does not wonder whether the cast matters in one of them.

Nothing else in this class depends on the comparison's form. The rest of each handler, including the comments about converting seconds-left into a local timestamp and about resetting my_rank_data before parsing, stays exactly as it is. I should still search the project for other `== (byte)0` checks on nRst1 in sibling managers. Those belong to the same cleanup, but I will not assume they exist.

There is no new behaviour to test. The useful check is a regression guard on the branch itself. For a representative handler such as GetDragonListRst or HatchDragonEggRst, a buffer with nRst1 set to zero should still populate state, for example the list is filled or the item count goes down. A buffer with a non-zero nRst1 should leave that state untouched. If there is no harness for feeding raw buffers, compiling cleanly and a quick in-game pass through the dragon list and ranking windows would give reasonable confidence, since the compiled comparison is the same.